The generated RPC and protocol classes carry needless noise. The RPC constructors cast PROTOCOL_TYPE to UInt32 even though it is already a UInt32. Several protocol classes mark their PROTOCOL_TYPE constant with `new` where there is probably nothing to hide. Clean this up so the classes read plainly and build without warnings.

In RpcC2GReq_GetGuildBossHeroList the constructor passes (UInt32)RpcC2GReq_GetGuildBossHeroList.PROTOCOL_TYPE to the CRpc base. PROTOCOL_TYPE is declared right above as a public const UInt32 with the value 748, so the cast changes nothing and only hides the real type. Dropping it leaves the same value going to base, so behaviour stays the same. The same pattern appears in the other RPC classes, such as ItemBag, MeridianUp, HeroLevelup, LearnKungfu, and the DefendKaiFeng pair. I'll strip the cast across all of them rather than fix one file and leave the rest inconsistent.

The protocol classes derive from CProtocol and declare `public new const uint PROTOCOL_TYPE`. If CProtocol has no member by that name, the compiler probably warns that `new` hides nothing, so I'm removing that modifier too. I still need to check CProtocol before doing it. If the base does declare PROTOCOL_TYPE, removing `new` would instead bring a hiding warning, and the base constant would need another look. Each class's PROTOCOL_TYPE matches the number it already passes to base, so a check is enough here: build clean and confirm each class's PROTOCOL_TYPE is unchanged.